Dealer splits on a sale are not read the same way everywhere. In some places the value counts as a percentage (100 means the whole deal), and in others as a fraction (1 means the whole deal). So a seeded sale that belongs entirely to one dealer can show the wrong split in the sale's commission dialog. Rep gross profit and the commission base can also be off by a factor of 100. The dealer split should mean one thing throughout, a fraction where 1 is the whole deal, so that sale 73's commission dialog shows 100.0%.

On Sale, AssignmentPercent is treated as a number from 0 to 100. AssignDealer defaults the split to 100D. Rep1TotalGrossProfit and Rep1ContractGrossProfit multiply by IsNull(Max(AssignmentPercent), 100) and then divide by 100. Validation complains when the splits sum to more than 100D. The commission builder also divides TotalBaseSaleCommission by 100D for each assignment. The commission dialog is expected to show a whole-deal split as 100.0, which probably means the editor formats the stored value as a fraction. So a split of 1 and a split of 100 cannot both be right. I'm making the fraction the single meaning, because that matches how the value is displayed. Adding another conversion at the UI layer would leave two meanings in the model.

On Sale, the default split in AssignDealer becomes 1D. The gross profit aliases multiply by IsNull(..., 1) with no division, so a sale with no assignments still gets the full gross profit. The validation limit becomes 1D; its message, "Dealer splits add up to more than 100%", still reads correctly as written. I'll update the doc comment to say the split is a fraction. The commission builder drops its division by 100D. Its filter on AssignmentPercent > 0 works the same either way. Existing rows or seed data stored on the 0–100 scale would now count 100 times too much, so the seed and any stored data still need a look and may need converting. Other code that reads AssignmentPercent also needs checking for leftover /100 arithmetic.

A test should open sale 73 in the UI, go to the Services page, open the standard commission form for its service, and assert that the dealer percent text starts with "100.0". The seed also gains direct products, so the active and inactive VendorServiceProduct counts in the data rules test change. The direct-add panel should list that family's two products.